The wall-ring screens in the view code are hard to read. Some locals have names that say nothing or say the wrong thing: a bare `L` for the walls' level, `yand` for whether a hex lies inside the planned ring, and `outsTurn` for a rotation value that has nothing to do with the list of left-out cells. Nearby view files have the same problem, with borrowed constants and vague names. I want these names to say what the values mean, so the ring card and its hex map can be maintained safely. Nothing players see should change.

In the walls panel, the method that fills the card computes `L` as the ring's level, or 1 when nothing is built. The method uses it in three places: the guide button's lambda, the archer level formula that clamps it to 1..20, and the "The walls at Lv." heading. A single capital letter is easy to confuse with a length or a loop bound, and it sits right next to `ring.Level`, which is used for the same idea elsewhere in the method. I'll call it `level`. The lambda `() => Guide(p, level)` captures the local in the same way as before, so the guide still opens at the right level. Before renaming, I need to check that no other `level` local or lambda parameter exists in that method. C# rejects a nested local of the same name, but since C# 8 a lambda parameter may shadow it, so only a clash with a local would show up at compile time.

The build section is more misleading. `outsTurn = Mod(turn, pn)` is sent as `B` of the `WallRing` command. The cells that are left out travel separately in `S`, as the comma-joined `outsList`. The "outs" prefix suggests the turn belongs to those pinned cells. It is really a rotation taken modulo the number of edges, and it probably sets where the gates sit on the ring. `gateTurn` says that, and it stops it being read as part of the outs list. The value and the fields of the command stay the same: `A = rad`, `B` set to the same modded turn, `S = outsList`.

In the hex map loop, `yand` holds `insideSet.Contains(c)`. The name is unclear, and it is used three times: for the fill colour, for the tile alpha (1 for inside or non-land hexes, otherwise 0.75), and for the "inside the ring" tooltip suffix. `inside` reads naturally next to `insideSet`, `mine`, `land` and `water`. Again I need to confirm that no other `inside` is declared in the enclosing method. The other ring view has its own `inside` set, but that is in a different method, so it doesn't matter here.

I'm renaming rather than folding these values back into their uses. `level` appears in three separate expressions. `gateTurn` is worth naming because the command's `B` field doesn't explain itself. `inside` feeds three decisions per hex. Inlining would repeat the lookup or the ternary, so a clear local is better.

The same cleanup runs through the sibling view files. Vague locals get names that match their role: the effects list in the exclusive card, the owner of a hex in the other ring map, the weather levels, the chunk depth, and the per-frame build budget. The bigger risk there is constants used only because their value happened to fit, such as a battle timing used as a height offset, or a row count used as the maximum radius. Those become explicit numbers, or an expression from `ChunkSize`. For each one I still need to check that the new number equals what the borrowed constant held. Otherwise a chip height, a padding or a radius cap would quietly move.

For this file, the renames should compile to the same behaviour. A useful check is that the card still produces the same `WallRing` command for a given radius, turn and set of pinned cells. Beyond that, the guide opens at the ring's level (1 when unbuilt), the archer level still runs from 1 at wall level 1 to 3 at level 20, and hexes inside the ring keep their colours, their full alpha and the tooltip suffix.